In the operation sheet's cargo grid, choosing or typing a cargo in a row's cargo cell does not put that cargo's name and id on the row. The lists that read the row keep showing the old cargo. When the same cargo or account appears in several rows, the resolved id reaches only the edited row. Rows brought over from an estimation carry their account name in a different field, so they are not recognised as naming the same account. The cell, the lists and every row sharing a name should agree on the name and id, and the estimation sheet should behave the same way.

The view model already has `ValidateAccountChanged`, which writes the account cell's choice onto the row. It sets `AccountName` and tells `AccountInfo` the new name and id. There is no matching step for the cargo cell. The control's `CargoEdit_CargoChanged` only calls `ValidateTempCargoChanged`, so `Cargo`, `CargoName` and `CargoId` on the `VoyageCargoItem` keep whatever they held before. I'll add a cargo counterpart that takes the row index, the name and the nullable id from the `FolderItemEventArgs`. It sets both `Cargo` and `CargoName`, because the cell reads one and the lists read the other. It stores the id as a string, or null when the typed name matches no stored cargo. The control calls it first, resolving the list index through `GetListIndexByRowHandle`, and then lets `ValidateTempCargoChanged` run. The estimation view model gets the same handler. Its control finds the row with `GetRowVisibleIndexByHandle` instead, and that probably deserves a look when the grid is sorted or filtered.

The account side has the same split-field problem. Rows that came from an estimation keep the name in `Account` and leave `AccountName` empty. So `IsExistDuplicatedAccountNames` misses them, and a later rename that only sets `AccountName` leaves `Account` stale. `ValidateAccountChanged` will now set both fields. A small private helper, `AccountNameOf`, will read `AccountName` and fall back to `Account`, and the duplicate check will go through it.

The duplicate-id propagation is the larger problem. `ApplyDuplicatedAccountsId` and `ApplyDuplicatedCargoesId` update the row at `index`, plus any row whose current id equals `baseId`. The editor never fills in `baseId`, so in practice only the edited row gets the id and the other rows with the same name keep theirs. One option would be to find a way to supply `baseId`. But the rows are already linked by name, and name is what the duplicate checks test, so I'll match on name. I'll keep the parameter, since the cells pass it, and note in the doc comment that it is unused.

For accounts, I'll take the edited row's name through `AccountNameOf` and give the id to every row with that same name. For cargoes, I'll take the edited row's `Cargo` and match rows whose `CargoName` or `Cargo` equals it, which covers rows written by either path.

There are edge cases. An index out of range gives a null name, so nothing changes, which is what happened before. A row with no name also changes nothing now, where before the edited row itself still got the id. Since a null name can't have duplicates, I think that is acceptable. Two rows with different ids but the same name will both end up with the new id, which is the intent. Name comparison is exact and case-sensitive, as in the existing checks.

Tests should cover several things. Picking a stored cargo sets `Cargo`, `CargoName` and `CargoId` on that row alone. Typing an unknown name clears `CargoId`. An out-of-range index is ignored. A cargo id applied to one row reaches every row sharing the name, whether the name sits in `Cargo` or `CargoName`. An account id reaches rows whose name is only in `Account`. `IsExistDuplicatedAccountNames` returns true for a name held only in `Account`.